Bullet impacts leak materials. Every dust mote that an impact throws off ends up holding material objects that are never released, so the material count keeps rising through a long match as shots land on sand and other surfaces. Each mote still needs to fade on its own, since they all have different lifetimes. I want impact dust, and anything else faded the same way, to leave no material behind once the effect is gone. Memory should stay flat however much shooting happens, and a test should confirm that the material is destroyed after the effect ends.

For each mote, the dust spawner calls ParticleMaterial(tint, 0.35f) and assigns the result through renderer.material. SunstoneFxFader's Awake then reads renderer.material again, which clones it into a per-object instance so alpha changes stay local. That gives two materials per mote: the freshly built one and the fader's clone. Neither is ever destroyed. Object.Destroy on the mote's GameObject does not free materials, so both leak for every mote of every impact.

Building a new material per mote is pointless, because the fader already makes its own copy. I will keep one dust material per SunstoneImpactSurface in a static dictionary, created lazily from that kind's DustTint, and give it to every mote of that kind. That is a small, fixed set that lives for the session rather than growing with the number of shots. The fader's Awake still clones it, so each mote fades on its own timeline. The existing comment about needing a fresh instance per mote is wrong after this and needs rewording. The clone belongs to the fader, so the fader should free it: an OnDestroy that calls Object.Destroy on the material it read, guarded against null for renderers that have none. Other effects that use SunstoneFxFader get the same release. Those that build their own material per object, such as smoke or blood mist, probably still leak that original and need a separate look.

Object.Destroy on a material is deferred to the end of the frame. So a test that checks the fader's material should wait one extra frame after all SunstoneFxFader components are gone, then assert that the material reference compares as destroyed. The existing counts of spark lines and decals should still hold.